The summoning puzzle has no end-to-end play test. That puzzle is the soul pedestal and tablet, the coloured skull torches, the summoning circle and the book. Today nothing checks that these pieces work together. I want a test that walks the whole flow through real input. Placing a soul should light the tablet orbs in the expected colours. Placing remains on the circle should record them. A wrong flame arrangement should play the failure cutscene and reset the torches. The right arrangement should summon the spirit, consume the remains and clear the torches. Without this, regressions in a multi-object puzzle go unnoticed.

This test class already drives puzzles through NewGame with a scene-building callback, plus helpers like Use, Press, Frames, State, Flag and Ran. What it lacks is coverage of the summoning mechanic. That mechanic spans SummoningBookWB, SummoningCircleWB, SummoningSoulPedestalWB, SummoningSoulTabletWB, ColoredSkullTorchLogic and its ColoredSkullTorchWB torches. Each of these components needs a lot of serialized wiring: emitters, light FX, music emitters, sprites and colour infos. So the first job is to assemble a minimal but complete scene in code.

A few small helpers will keep that wiring readable. Recipient configures an ItemRecipientWB. It gives it a PLACE alt-interaction, a single slot and no required items, so the player can drop anything in. Light creates a child with a SpriteRenderer and a given component, for the torch glow, spread and crackle. Give walks to a spot, alt-interacts, and confirms the first inventory slot through UiAltInteract and UiInteract. I'd rather build these as local helpers than lean on existing scene prefabs. The scene factory probably has no summoning assets, and spelling out the fields in code documents what the components actually read.

I have no dedicated remains or soul items, so I reuse existing items. The shovel becomes giftable and stands in for the remains, and the apple stands in for a soul. Red and blue fires are liftables sitting on two brazier plots, and the torch colour infos reference those liftable definitions. The ghost NPC is gated on the ghost_summoned scene flag. The book's single recipe maps the shovel plus colour indexes 0 then 1 to that flag, that NPC and a success cutscene. Its failure cutscene runs the circle's summon_failure action. Whether the components expect exactly these fields set, and nothing else null, still needs a look as I write it.

The flow I want pinned down runs in order. First, giving the apple to the pedestal sets its state to 1. The tablet orbs should then show orb_red and orb_blue, and the second orb should sit at alpha about 0.8 after the glow-up. Second, giving the shovel to the circle removes it from inventory and stores its id in the circle's secondaryState. Third, carrying red into both torches gives colour indexes [0, 0] and puts the book's local state at 1. Reading the book then runs SummonFailed, leaves the flag unset, resets the torches to -1 and keeps the remains, so the circle state stays 1.

The success path needs red back in the left torch and blue in the right. The torches are at x -4 and 4, with braziers at -6 and -4, so the order of lifts and swaps matters. I move red to its brazier and take blue. I place blue at the right torch, then swap back through the braziers and put red in the left torch. After that, torchesLit reads [0, 1].

Reading the book with a long wait should set the flag and run Summoned. It should also place the ghost at the circle position (1, 3) with alpha 1. The remains should be consumed: circle state 0 and no CollectableWB for the shovel left in the world. The torches should reset again. The frame waits, 420 and 60 × 14, are generous guesses for the cutscene and fade timings, and I'll adjust them if they turn out too short.